The simulator's main form code-behind still carries noise that makes it harder to read. Above many event handlers sit stale "//Handles X.Y" comments. The constructor has a redundant explicit base() call. Several if conditions are wrapped in doubled parentheses, such as the myOpcTags null checks and the exit confirmation. I want this cleaned up to read like ordinary idiomatic C#. The cleanup must not change behaviour: the same tags updated, the same dialog defaults, the same handlers. It matters because this file is a reference sample people copy from.

The form's constructor is written as Form1():base() and calls InitializeComponent. Each change handler, namely SimulationCheckbox, SimulationNumeric, UserCheckBox, UserNumeric and UserTextBox, guards its SetVQT call with an if whose condition is wrapped twice in parentheses. The ExitButton_Click confirmation compares MessageBox.Show against DialogResult.Yes inside the same doubled parentheses. Scattered between the methods are comment lines like "//Handles Timer1.Tick" and "//Handles SlikServer1.OnWrite". They name the event each method is meant to serve, but nothing in C# enforces them. The real wiring probably lives in the designer file, which I still need to check if I want to confirm the names line up.

These idioms are carried over from VB-style code. VB's Handles clause has no C# equivalent, so the comments are just leftover text. They can also drift out of date, which is worse than having no comment. I drop them. The handler names already say which control and event they serve. One comment, "//Handles Form1.Load", currently sits after the constructor's closing brace, and I remove that too.

An explicit :base() on a constructor with no arguments is exactly what the compiler inserts anyway, so removing it is purely cosmetic. The redundant parentheses in the if conditions add no grouping either. Each condition is a single comparison, either != null or == DialogResult.Yes. Dropping one layer leaves the evaluation identical.

I could go further, for example by collapsing the null checks into null-conditional calls. I don't, because SetVQT is called on an indexer result. Writing myOpcTags?["..."].SetVQT(...) would behave the same, but it reads less plainly for a sample. It also tempts a broader restyle than the task asks for. Another option is to make the brace style consistent, since some guards use braces and some don't. I leave that alone so the change stays strictly about noise. The explanatory comments stay, because they carry real reasoning: Button2 as the default button, change handlers firing before Form1_Load assigns myOpcTags, the ProgressBar having no value-changed event, and the client count being overwritten rather than incremented. The parts worth keeping are these, and the "Handles" lines are the noise.

Edge cases are few because nothing semantic moves. The early-firing change handlers still skip the tag update while myOpcTags is null. The exit dialog still defaults to No through MessageBoxDefaultButton.Button2. The quality value 192 and DateTime.Now timestamps are untouched. I need to make sure that removing the comment lines doesn't leave doubled blank lines or glue two methods together. Each method should stay separated by a single blank line.

No other file needs to change. For verification, the project should build without new warnings. The form should still load and start the server. A quick manual check should cover a few things: toggling the user checkbox before and after load shouldn't throw, Exit with Enter should pick No, and a connected client count should still display. If there is any automated test around the SLIK tags, it should pin down that each control change writes the matching tag name. It should also pin down that writes are skipped while myOpcTags is unset.